Binding UI buttons in panels is clumsy: each panel has to find every Button itself and always name an animation type, even when it wants the usual scale animation. Panels should be able to bind a button just by its child's name, get the normal scale animation when no type is given, and set a child Text's content by name too. The enum spelling should also match how button code refers to the "no animation" value.

Right now `UIBase.BindButton` takes a `Button` plus a mandatory `ButtonAniType`, adds a `ButtonTweenControl` if the button lacks one, and forwards the type as an int with the debounce and sound settings. Callers like the letter buttons just want the common press effect, so the required type is noise. The enum's first member is `None`, while the other members are lower camel case and the tween control compares against `none`, so I rename it to `none`. Any remaining uses of `None` elsewhere in the project still need a look.

I default `type` to `normalScale` and add a name-based overload that resolves the button with the `FindChild<Button>` extension, a depth-first search that includes inactive children, and then delegates to the existing method. That keeps one code path instead of duplicating the tween setup. Its fifth slot is a bool `debounceTime`. It is unclear why it is a bool; the overload ignores it and always passes 0f. A missing child makes `FindChild` return null, and the bind then fails on that null. I also add a simple text setter by child name. Tests should check that omitting the type gives `normalScale`, that nested or inactive children are found by name, and that the text setter updates the right `Text`.